The attribute check report for this unit entity only records whether ConversionOffset is present. It ignores Dimensions, UnitType, Name and ConversionFactor, so a unit that is missing any of those still looks complete. The report should cover all five attributes.

Right now the method builds an AttributeCheckReport and calls addDemandedAttribute only for ConversionOffset, passing whether it is non-null. The comment even says only that one attribute is checked. So a unit missing Dimensions, UnitType, Name or ConversionFactor still gets a report with nothing flagged, and anyone relying on it misses real gaps. The fix is to record each of the other four attributes the same way, with the same null test wrapped in java.lang.Boolean.valueOf, and to update the comment to match.

I'm keeping the existing per-attribute call rather than adding some reflective or loop-based approach. That matches how ConversionOffset is already done, and the order stays readable. Whether a null check is the right notion of "present" for every attribute type probably deserves a quick look. A test should build the entity with each attribute set to null in turn and check that the report marks exactly that one as absent, then check that a fully populated instance shows all five as present.